Two things go wrong for the app today. Downloaded element images are written to numbered files in the image cache starting over on each launch, so a new start can overwrite images saved by an earlier run that cached elements still point to. A failed download can also leave a path to a file that was never completed. Separately, the request queue needs to be dependable when it starts from a request that has already run, and a chain must report failure when a step throws.

Right now the image downloader picks the next name from _lastIdImgCache and creates that file with File.Create, which truncates anything already there. The counter restarts with the process, so "1.png" from a previous launch is replaced by whatever image happens to download first this time. If the download throws, fileLocal may already hold the path to a partly written file, and the catch block leaves that path in place for the caller. The response and file streams are also not wrapped in using, so an exception leaks them.

I would rather skip over numbers that are already taken than wipe the CacheImagenes folder on startup. Elements saved through CacheElementos probably keep their ImagenLocal paths, and clearing the folder would break them. So before choosing a name, I advance the counter while any file with that number exists, whatever its extension. In the catch block I set the path to empty so that no half-written file is reported. I also make the response, file and stream disposable through using, and do the same for the HTTP responses and the upload FileStream in the API methods.

The element test should put a file at CacheImagenes/1.png before logging in, then check that the new image exists and that the old file's content is unchanged. For the queue, one test should start from an ObtenerBancos request that has already run, continue with ObtenerDashboard, and check the dashboard result. Another should use a continuation that reads a key the bank result probably does not contain, and assert that Exitoso is false instead of letting the exception escape.